The library's shared enum definitions have fallen behind the code that uses them. The ISO15693 custom-command code (Fujitsu, ST and NXP) builds request flags from an address-mode setting and checks an inventory state by names that don't exist. Callers also have no values for several options they need to set: uploading from the MAC area, barcode reader settings (verify count, JAN variants, add-on codes and separator), per-antenna connection bits, and serial flow control. I want these values defined with the byte values the reader expects, so the command code builds and callers can set these options.

The enum file defines the public value types for the TR3 library. Today it has no way to express several reader settings. HT_UMemType stops at Mem1 and Mem2. The antenna enum only has the logical Main/SubA/SubB1/SubB2 positions. There is nothing for serial flow control. On the barcode side there are check-digit values, but no verify count, JAN read type or add-on settings. For ISO15693 request flags, the file ends with Option_flag and has no data-rate, address or AFI flags. The Fujitsu, ST and NXP command builders test flag.Address against Address_flag.Set. They also compare flag.Inventory against names like Unable, Clear and NoInventory, where the other flag enums use None/Set. I'm also aligning those call sites on Inventory_flag.None, which I still need to confirm exists in that enum.

For the request flags I'll follow the Option_flag pattern: small enums with a zero "off" value and a "Set" (or Low/High for data rate). This keeps them consistent with what the callers already expect. It also means a defaulted flag object means "bit cleared". The doc comments should record the ISO15693 bit each one maps to. Data rate is bit 1. AFI is bit 4 and only has meaning when the inventory flag is set. Address is bit 5 and applies when inventory is None. That split matters because the UID is only appended for a non-inventory, addressed request.

The barcode enums are sent as a single raw byte, so I'm declaring them with an explicit byte base and explicit values: verify count 0–3, JAN read type 0x00–0x07 with 0 meaning all types, add-on code 0–3, and separator 0/1. Explicit values protect the wire format if someone reorders members later. HT_UMemType gets MAC appended after Mem2, so its value is implicitly 2. The comment notes it is only meaningful when the upload-forward RecordNo is 0xFFFF. FLOW_CONTROL follows the style of the communication-type enum next to it, with NONE = 0 so an unset value means no flow control.

The antenna connection state is a bitmask, Ant1–Ant4 on bits 0–3. Putting 0x01, 0x02, 0x04 and 0x08 into the existing antenna enum means two of those values collide with earlier members. Ant1 has the same value as SubA, and Ant2 the same as SubB1. Ant3 and Ant4 match no existing member. A separate enum would avoid the aliasing, but callers already pass this enum around. So any switch or ToString on it needs a look, because aliased members can't be told apart at runtime. The doc comment has to name the colliding members correctly.

Beyond this file, the command builders need their ISO15693Direct frame type arguments updated as well. The Fujitsu and ST commands move to Read or Write. The NXP set-password path moves to Write and takes its command byte from _internal.NXPCustomCMDCode.Set_password instead of NET2008_CMD. Those types are defined elsewhere, so I need to check they carry those members. Code that packs the request-flag byte also has to read the new flag enums.

Tests should pin down the numeric values of every new member, since they go onto the wire. That includes MAC being 2, the Ant bits, and the byte values of the barcode enums. For the request builders, a test should confirm that exactly eight UID bytes (zero-padded when the UID is null) are added only when inventory is None and address is Set, and that no UID is added in every other combination.